Deleting the root node from a decision key leaves the key pointing at a root that no longer exists. The key then can't be validated or walked. When the root is deleted and other nodes remain, one of them should become the root, so the key stays usable.

Today DeleteNode just removes the identifier from m_dicNodes. It does nothing if the identifier is missing, and it leaves dangling options in other nodes for Validate to report. RootNode is never touched, so deleting "root" leaves RootNode referring to a node that is no longer in the dictionary. A DecisionMaker created from that key would probably start at a node that isn't part of it. My fix is to check what Remove returns, and only if the removed node was the root, reassign RootNode to the first remaining value, or null when the key is empty. I'd rather do this than make callers pick a new root, because deletion should leave the key in a coherent state by itself.

Dictionary order isn't a strong guarantee, so the test has to be built so that only one candidate makes sense. It should also exercise validation. In the test I first delete option 1 of "broad", which probably points back at root, and add a navigation option to "needle". Then I delete root and assert that Validate returns null and that the maker's CurrentNode is "broad".